The method that registers a config section in the XML document names its variables `sessions` and `httpSessions`, as if it only handled HTTP session settings. In fact it handles any named section. Rename them so the code reads correctly for every section, with no change in behaviour.

After checking that `fileName` equals `name + ".config"`, the method builds two elements. The first is a `section` element under `configSections`, with a `name` attribute and a `type` of AppSettingsSection. The second is an element named after `name`, appended to `root`, whose `configSource` points at the external file. The variables are called `sessions` and `httpSessions`, probably left over from when the method only dealt with the HTTP sessions section. Since `name` is a parameter, that wording misleads anyone reading it. I will call them `declaration` and `section`, because one declares the section and the other is the section element that references the file.

This is a purely local rename. The element names, attribute values, append targets and the `true` return stay exactly the same, so no callers need to change. A test should confirm that both elements and their attributes appear for an arbitrary `name`.